The test-result enum's members are being renamed from mixed case (Pass, Fail) to upper case (PASS, FAIL). This file still uses the old names, so it will not build. It should report the same pass and fail outcomes under the new names.

This check looks up the message right after the XID, `msg_XID.iMsgInd + 1`. If that message is a `QI_RemovedPowerSignal`, it marks `gqiChild3` as passed and maps the result to that message. Otherwise it marks the child as failed and sets the description "BSUT failed to remove Power signal after setting restricted bit set to 1." The two branches call `TestResult.Pass` and `TestResult.Fail` respectively. Once the `TestResult` members are renamed to upper case, those names no longer exist and the file stops compiling.

The fix is a plain rename to `TestResult.PASS` and `TestResult.FAIL`. I won't add aliases in the enum for the old names, because the rename is being applied across all the callers. The branch logic, the description text and the mapping text, including its missing space after "at", stay as they are. Other callers, including any `TestResult.Error` uses, still need a look. A build check is the main test: a trace with a removed-power signal should still give PASS, and one without it should give FAIL.